The boolean-fields reply handler is harder to read than it should be. A loop variable is called simply `id` although it holds the parent's master id, and the nullable source id goes through a redundant null check before its cast. Clean this up so the grouping logic reads clearly. Behaviour must stay exactly the same.

Today the loop over `response.result` pulls each boolean's `lib` and `master_id`. It builds a key with `LibId.GetULongId(lib, id)` and appends a `FieldsBooleanDB` to the list filed under that key, creating the list if it is missing. The variable named `id` actually holds the master id. The comment above the loop speaks of lib and master_id, so a bare `id` is easy to confuse with the record's own id or with `SourceId`. I'll rename it `masterId` wherever it is used: the declaration, the assignment, and the two key computations.

For `SourceId`, the current code tests `boolean.source_id == null` and yields null, otherwise it casts to `uint?`. Casting straight to `uint?` probably already maps null to null. That depends on the declared type of `source_id`, though. If it is dynamic, a boxed value, or a nullable integer, null should carry through the cast. I still need to check that type, because a non-nullable source of a different width could behave differently. A test should pin down grouping by (lib, master_id) across several filters, and `SourceId` staying null when the source id is absent.